The week tab and navigation pane captions still use the old text-direction and alignment names, which are being replaced by rotation-based names (Normal, Up, Down). The week tab should use the new names while keeping its appearance: horizontal week numbers, date ranges rotated according to reading direction.

Right now the week tab picks a TextDirection for _textElement. Week numbers get Horizontal. Date ranges get RightLeftDown when RightToLeft is set, and LeftRightDown otherwise. The result goes to a VerticalValueElement, which is docked Fill for Office 2016 and Right otherwise. With the direction values now named by rotation, these old members have to go. Horizontal becomes Normal. The left-to-right case becomes Down, which is also what the navigation pane's former Vertical now maps to. The right-to-left case becomes Up.

I'm keeping the ternary structure and the comment as they are. Only the enum members change, so the docking and hit-testing setup stay the same. The real risk is the right-to-left case. I still need to check that Up rotates the text so it reads in the same direction RightLeftDown did, and not in the mirrored direction. A test should render a date-range tab in both reading orders, plus a week-number tab, and confirm the text orientation matches the intended appearance. Any other uses of the old names, such as Alignment.Stretch, need the same kind of update.